Several source files across the accounting solution carry using directives for namespaces they no longer reference. In the immobilisations transfer-parameters view, two such imports remain. These leftover imports add noise, cause IDE and analyzer warnings, and create misleading dependencies between modules. They should be cleaned up without changing behaviour.

The view class ParamTransfertEcrituresImmobilisationsWebView imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Parametres.ParametreDossier and Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Transverses.Modules. I believe nothing in the file uses a type from either namespace, so they are probably leftovers from earlier code. Other imports such as Ecritures.Enumerations and Journaux.Listes do look used and I keep them. The same cleanup applies to many other files: the Emprunt module, the tiers partenaires view, the Transverses.Vues classes, the Etalons module, and others. Each of those has its own dead directives.

Deleting an import is only safe if no simple type name in the file resolves through it. Extension methods need the same check, because calls to them stop resolving when their namespace is no longer imported. I still need to confirm this for each file instead of assuming it. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly with no new unresolved-symbol errors and no ambiguity changes.